A cache read that waits with retry and times out keeps running in the background. The caller gets a TimeoutException, but the background loop keeps polling indefinitely. With the removing variant, it can later silently take a value saved for that key. A timed-out read should stop for good and leave later values in the cache.

Right now TryGetData and TryGetDataWithRemove spin in a while (true) loop, sleeping 10 ms between attempts, and they only exit when a value turns up. EvaluateAsync starts that loop with Task.Factory.StartNew and then waits up to the timeout. On a timeout it throws, but nothing tells the task to stop. The comment even admits the wait only limits how long the caller waits. So every timed-out call leaves a thread polling until a value turns up. For TryGetDataWithRemove it is worse: it removes the entry as soon as one appears, so a value saved after the caller gave up vanishes without anyone getting it.

I want the loop to be cooperatively stoppable. EvaluateAsync's delegate type changes to Func<string, CancellationToken, T>. It creates a CancellationTokenSource, passes its token into the function, and cancels it when Wait times out, before throwing. Both loops then check IsCancellationRequested instead of true, and return default once they drop out, since there is no longer an unreachable end. I am not aborting the thread; a flag check fits the existing polling loop. Cancellation is observed only between passes, so a value saved during the final pass can still be taken. The test should time out a removing read on a key, save a value for it, wait longer than the poll interval, and check that the value is still there.